When K is above 1 in the bearing wall form, the moment magnification comes out too large. The critical buckling load Pc behaves as if the effective length were K² times the height instead of K times it. This affects single-storey walls and both storeys of two-storey walls. K = 1 hides the error. Separately, the second-storey masonry check passes the axial load to the block section on a different basis than the section expects, which distorts Mn at Pu. Both results should follow the code: Pc = π²EI/(k·lu)², and a consistent axial load for the masonry strength.

The Calcs code fills the amplified-moment dialog (amplifiedDlg_ns) with storey heights and loads. At present each height is the product of _wallModel.Geometry.Kx and the geometric height. That applies to wallHeight for single-storey walls, and to firstStoryHeight and secondStoryHeight for two-storey walls. The comment there even says the effective height Kx·h is being passed in. The dialog, however, applies kx itself when it forms the effective length for Pc. So every magnified moment uses (Kx)²·h. With the default kx of 1.0 in CalculationResult this never shows. With K = 2 the length is doubled twice, and Pc drops to a quarter of what it should be.

I could strip the multiplication out of the dialog, but I would rather fix the callers. The dialog is created once with the form and is also shown by the Second Order button, so its own handling of kx is what the user sees and edits. Keeping kx inside the dialog means one place owns the effective-length rule. The form then passes plain storey heights, and the comment changes to say the dialog applies kx. The axial-load expressions next to these lines already use the plain heights for self-weight, at mid-height plus parapet, or the whole upper storey plus half the first. They stay as they are, which makes the code read more consistently. I still want to check how the dialog reads kx, to be sure it picks up the current Kx after the user edits textBox_K. The new test depends on that.

The second problem is in the second-storey masonry branch, where Phi_atPu_Second[j] is set to 0.9. There, theblock.PnMn receives Pu_Second[j] / phi as the axial load. The section's other inputs are VertBarArea_Masonry, VertBarSpacing_Masonry and Bw, which describe one bar-spacing strip. So the axial load should be for that strip, not per unit wall length. I will multiply by VertBarSpacing_Masonry and divide by _wallModel.UnitsVariables.UnitDivider. That turns the per-unit-length Pu into the load carried by one bar spacing. I should look at the other PnMn calls, such as the first storey and the single storey, to confirm they already scale this way. If one does not, it needs the same fix, and the way those calls scale also tells me whether UnitDivider is the right divisor in both unit systems.

Edge cases: K = 1 must give the same numbers as before, so existing results for default walls do not move. Two-storey walls now get Kx applied once to each storey through the dialog. I should confirm the dialog applies it to both storey heights and not only to wallHeight. For the masonry change, the US and SI paths differ after the call ("if Units == us"). The scaling has to give a strip load in the units theblock expects in both systems.

Nothing else in this form should need the effective length pre-multiplied. I will search for other uses of Geometry.Kx to make sure no report or graph relies on the dialog's heights already including K. If one did, it would now print the plain height where it means the effective one.

The test should open a demo wall with wallHeight = 6 and set textBox_K to 2 through its validating event. It should check that Geometry.Kx is 2, and that Pc[1] equals π²·EI[1]/(144·144) to a tight ratio, since k·lu is 2 × 6 ft × 12 = 144 in. That pins the single application of K directly. A similar test for a two-storey wall, and one for a second-storey masonry case that compares Mn_atPu_Second with a hand value, would cover the rest.